When a mail receive fails and is waiting to retry, pressing cancel does nothing until the 60-second pause runs out, so the UI and progress dialog hang for up to a minute. A cancel during the wait should end the wait right away, and Recv should then stop with Cancel.

Recv makes up to four attempts with a 60-second pause between them. It stops at once on OK, Cancel or AuthError. The pause is Thread.Sleep(60000), which ignores the CancellationToken passed in. A user who cancels, or the token's own 55-minute timeout, therefore only takes effect once the sleep finishes and the next attempt notices the token. I want the pause itself to wake on cancellation. Waiting on ct.WaitHandle.WaitOne(60000) does this with one line and still blocks the calling thread, as the doc comment says it does. Making Recv async with Task.Delay would change its signature and every caller, and that is more than this needs.

I ignore the return value of WaitOne on purpose. The loop carries on, and the next attempt is expected to see the cancelled token and come back as Cancel. That keeps the existing Result == PopResult.Cancel path as the single exit for cancellation. I still need to check that an attempt really does report Cancel when the token is already set. Otherwise one more network try happens after the cancel. One edge case: GetCancellationToken now disposes the old source. If Recv still holds a token from a replaced source, reading WaitHandle could throw ObjectDisposedException, so that case needs a look. I should also update the doc comment. A test should cancel partway through the wait and check that Recv returns quickly with Result set to Cancel.